When the background line writer is disposed, lines that are still queued can be dropped even though the worker would have written them in time. Disposing should let pending lines be written, and should give up only if the worker really stalls.

Right now Dispose calls queue.CompleteAdding() and then immediately calls cancellationTokenSource.Cancel() before waiting up to two seconds on workerTask. The cancel fires straight away, so the consumer, which probably observes the token while it takes items, stops even when only a handful of lines remain. Completing adding already lets the consumer drain the queue and end by itself. The early cancel defeats that, and lines can get lost on an ordinary shutdown, not just on a hung one.

I plan to keep CompleteAdding first and then wait up to two seconds. I only cancel if that wait returns false, and after cancelling I wait up to two more seconds. That keeps a bounded shutdown without dropping lines in the normal case. The existing catch for a single OperationCanceledException still covers the second wait, which now throws only after a real cancel. I also need to reword the comment on the wait, because lines queued past the first two seconds are now dropped only when cancellation is forced. A test should queue lines, dispose, and assert that every line was written. Another test should use a blocked sink and check that Dispose still returns within the bounded time.